The shared order-workflow helpers (the SQL helper module and the fulfilment service) are moving to the Sila naming already used by types such as SilaOrderState. The purchase analysis service still calls them by their old Velrato names, so it stops compiling once the rename lands. I want purchase analysis to use the renamed helpers and keep working exactly as it does now: same schema check, same analysis query and parameters, same category list. The rename should not leave any caller behind, because the build breaks if even one is missed.

The purchase analysis service calls the shared order-workflow helpers in five places. Schema builds its probe command with VelratoOrderWorkflowSql.NewCommand. Analyze calls VelratoOrderWorkflowSql.RequireOpen first. It builds the lines CTE with VelratoOrderFulfilmentService.BaseQtySql("h") for the base-unit quantity. It runs the final statement through VelratoOrderWorkflowSql.Query with the @from, @to, @user, @supplier, @item, @category, @branch and @project parameters. The category lookup also uses VelratoOrderWorkflowSql.Query. None of this logic is wrong. The only problem is that these are the old names of the helper classes.

The cause is the move of the shared workflow helpers to the Sila prefix. That prefix already appears on SilaOrderState, which the workflow screen service casts to. After the rename the helper classes are SilaOrderWorkflowSql and SilaOrderFulfilmentService, and every caller has to follow. Other callers are being updated alongside: the workflow screen service, the legacy link service, and FrmOrderProduce, which also moves to SilaOrderWorkOrderService. This file is one more of those callers, so I only retarget the qualifiers at each call site. The method names and arguments stay the same.

One option is to keep the old names alive, either with a forwarding class under the Velrato name or with an Imports alias at the top of each file. I don't want that. A forwarding class leaves two public names for the same helper, and new code would keep picking the old one. A per-file alias would hide the mismatch and would have to be repeated in every caller. A clean rename, with the compiler finding every leftover reference, is simpler and more honest. I am also deliberately leaving this file's own public surface alone. VelratoPurchaseAnalysisService, VelratoPurchaseAnalysisFilter and VelratoPurchaseAnalysisDimension keep their names, because renaming them would spread to screens and callers that this task doesn't need to touch.

Behaviour has to stay identical. The SQL text is built the same way and the parameter list and its order are unchanged. That includes the DBNull handling for missing dates and the extra day added to ToDate to make @to exclusive. The SchemaCache lookup in Schema is untouched, the early EmptyResult when the schema isn't Ready still applies, and the result table is still named "PurchaseAnalysis". The only condition is that the renamed helpers have the same signatures as before, which I should confirm against their declarations rather than assume.

The rest of the work is a project-wide search for VelratoOrderWorkflowSql, VelratoOrderFulfilmentService and the other renamed helpers such as the work-order service and the strip line progress type. There are probably callers beyond the files already being edited, for example other reports, forms or services that query TblFatora. I also want to check for any text references to the old names, such as reflection or designer files, because the compiler would not catch those.

For testing, a clean build is the main gate, since any missed reference fails to compile. Beyond that, a test should run Analyze against a database whose schema is ready and confirm the same columns, the same TableName and the same ordering. Ordering is by DimKey for the Month dimension and by Value descending otherwise. Another test should run against a database where the schema is not ready and confirm an empty result, and the category list should still filter out deleted and inactive rows.